When a pending due that already carries IRPF is paid in full from a settlement (liquidación), the system still creates a leftover due, which should not exist. For example, a due with base 1000, IRPF 20 and a net amount of 980, paid completely, leaves an extra due behind. It looks like an outstanding debt and confuses the portfolio. Paying the full amount should replace the original due with only the paid due and create no remainder. A regression test should cover this case.

In the code that builds payments from pending dues, a remainder due is cloned from the original whenever the group's summed importe_vencimiento differs from linea.Importe_total plus linea.Importe_irpf. The comment says the line amount is net of IRPF and so adds IRPF back. The dues' importe_vencimiento is also net of IRPF, though, and their IRPF is never added back. With a due of 980 net and 20 IRPF, paying it fully gives 980 on the left and 980 + 20 on the right. The difference is not zero, so a remainder appears even though nothing is left to pay.

The fix is to compare like with like. I want to add grupo.Sum(x => x.Importe_irpf) to the dues' side so both sides are gross. I could instead drop the IRPF from the line side, but the existing example in the comment (dues of 1000, a payment of 245 plus 5 IRPF, leaving 750) depends on grossing up the payment. Adding IRPF on both sides keeps partial payments working and fixes the full-payment case. Dues without IRPF probably behave as before, as long as the summed IRPF adds nothing for them. I still need to check how ToDecimal treats a null sum. I'll also update the comment. Nearby, linea.Valor_irpf should take pago.Valor_irpf when the person's IRPF is applied, and the pay-on-account due should use the payment's divisa when it has one.

The test sets up an in-memory session with a person S2 and a UltimoPago model. It adds one pending due of 1000 base, 20 IRPF and 980 net, then generates payments. It checks that, apart from the original, exactly one new due is saved, with importe_vencimiento 980 and no remainder.